Two problems in the scheduling service. First, calling GetScheduleIncompatabilityConflicts with a groupId that does not exist throws an exception, because the group it looks up is used without a check. It should return a proper not-found response. Second, the time-slot generation method links the caller's cancellation token with the service's token but then hands only the caller's token to the generator. The linked source is never disposed, and the service's own token field gets overwritten as a side effect. The wanted outcome is that cancelling either token stops slot generation, with no leaked token sources and no changed service state.

In GetScheduleIncompatabilityConflicts, the group is loaded with FirstOrDefaultAsync into a nullable Group, and the code after it uses that group without a check. An unknown groupId therefore turns into an exception instead of an answer. The method already returns IActionResult, so the natural fix is to return NotFound() when the group is null, before any schedule query runs.

The token handling in the slot method is the more subtle bug. When this.token is set and differs from the caller's token, it builds a linked CancellationTokenSource and assigns cst.Token to this.token. That changes the service instance's state for every later call. The iterator still receives the caller's token, so cancelling the service token has no effect on it. The source is also never disposed. I'll assign the linked token to the local token parameter instead, so it is what GenerateTimeSlots receives, and leave this.token alone.

Disposal is the tricky part. GenerateTimeSlots is an async iterator, so it runs lazily. Disposing cst before returning would kill the token before enumeration even starts. I'll wrap the sequence in a small async iterator that holds cst in a using block around an await foreach. That way disposal happens when enumeration finishes, throws, or the consumer stops early, because breaking out of await foreach disposes the enumerator. When no linked source is made, I return the generator directly.

GenerateTimeSlots also never looks at its token, so passing the linked token alone changes nothing. I'll call ThrowIfCancellationRequested at the top of each loop pass over GetAvailableWeekDates. GetAvailableWeekDates and GetAvailableTimeSlots are not given the token, so a pass already in progress still runs to completion; that probably deserves a follow-up look. Tests should check four things: an unknown groupId returns NotFound; cancelling the service token stops enumeration with OperationCanceledException; cancelling the caller token does the same; and this.token is unchanged after the call.